In the clash palette class, several private fields have names that don't match what they hold. The bindings for configuration, configuration file and selected clash/test indices are called clash status/count/name/detail, and IsLoaded is stored in a field named for running commands. Please rename them so the code reads truthfully.

Right now the binding fields are misnamed. clashCountBinding is built on "Configuration(cs)" and bound to ConfigurationProperty. clashStatusBinding is built on "ConfigurationFile(cs)". clashNameBinding and clashDetailBinding carry SelectedClashTestIndex and SelectedClashIndex. The IsLoaded property reads and writes a field called isCommandRunning, and no other state is consulted. Anyone reading the setup code has to cross-check each binding path to learn what a field really is. I'll rename each field after the property it binds: configurationBinding, configurationFileBinding, selectedClashTestIndexBinding, selectedClashIndexBinding, and isLoaded for the IsLoaded backing field.

These are private fields of a partial class, so every use has to follow in the other parts. That means the binding setup block and the IsLoaded accessors. In the xref logging method, loadState and xrefWasUnLoaded are also unclear locals, and they get clearer names too. Behaviour must not change: the same binding paths, sources and dependency properties, and the same IsLoaded get/set. A build plus a check that the palette still binds and shows the configuration and selections is the right test. I'd search the whole project for the old names in case any remain.